Code that handles actors often needs to know what kind of actor an ID refers to: a hero, an NPC, a mount or a pet. Today there is no shared way to ask this. Each caller has to query the config tables on its own, which leads to duplicated and inconsistent checks. A simple, uniform way to classify an actor ID is wanted.

The utility class already holds small static helpers for game objects, such as finding a trigger component in a child and setting layers recursively. It has nothing that says what kind of actor an ID is. The resource data reached through Framework.GameKernel.GetDataCenter().GetResBinData() already tells us this: the hero attribute, NPC info, ride config and pet battle info lookups each return a record. That record probably answers Invalid() when the ID is not in its table. So I classify by table membership. An ID is a hero, NPC, ride or pet exactly when the matching lookup returns a valid record. I do not keep a separate ID-range or type field, which could drift from the data.

The hero lookup takes the int directly. The other three take uint, so I cast. A negative ID then wraps to a large value, which should simply miss the table. The tables are probably disjoint, but the helpers do not enforce that, so callers should not assume exactly one is true. Callers that now query these tables inline should still be checked and moved over. A test should give IDs present in each table and IDs absent from all of them, and check that every predicate answers as expected.